When a dragged card is released and heads back to the hand, its moving outline stays lit for the whole trip, so it still looks picked up. The outline should go off as soon as the return starts. Other code also needs to know whether a card's avatar is currently locked.

Right now CardAvatarLayout has no hook for the start of a return to the hand. SetLocked toggles DarkFace from the flag it is given, but the flag is not kept anywhere, so callers cannot ask a layout whether it is locked. The sorting-layer code only switches layers. Nothing turns off the Outline CardShadow, so it stays visible until something else hides it.

I'll give the layout a read-only IsLocked property and set it at the top of SetLocked, before the DarkFace null check, so it stays correct even on avatars that have no DarkFace. I'll also add a BackToHandBegin method that hides Outline when it exists. Checking for null matches how DarkFace and BackFace are handled, so prefabs without an outline won't throw. The code that sends a card back to the hand needs to call the new method, and I still need to check where that happens. A test should pin down two things: after the method runs, Outline.Hide has been called, and IsLocked matches the last value passed to SetLocked.